The asynchronous calls on the VimService proxy don't report back reliably. A caller subscribes to a completion event such as QueryConfigTargetCompleted, FindExtensionCompleted, GetPublicKeyCompleted or CopyDatastoreFile_TaskCompleted and starts the matching Async call. The handler should then run with the result, the error, the cancel flag and the user state. At present it may never run, so results and faults are silently lost. Every completion event on the proxy should reach whoever subscribed to it, for value-returning calls, void calls and _Task calls alike, because callers rely on these events to learn the outcome of each call.

Each private completion callback in this part of the proxy, such as OnQueryConfigTargetOperationCompleted, OnsetCustomValueOperationCompleted or OnMoveDatastoreFile_TaskOperationCompleted, first checks a member with an unclear short name (cd, ce, cf, ch, and so on up to cp). If that member is not null, the callback casts arg to InvokeCompletedEventArgs and invokes the member with either a typed CompletedEventArgs built from Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for the void operations. The cast and the construction of the event arguments are correct. What is in doubt is which delegate gets checked and invoked.

Callers never see those short names. They subscribe through the public events, such as QueryTargetCapabilitiesCompleted, UnregisterExtensionCompleted and SetPublicKeyCompleted. The callbacks should read exactly what subscribers attach to. If cd and its siblings are not the storage behind those events, the null check fails every time, and the outcome, including any Error, is dropped without being raised or thrown. Even if they happen to line up today, that link is hidden behind names that tell the reader nothing. I still need to look at how each event is declared and whether anything assigns cd through cp.

My fix is for each callback to test and invoke the event itself, for example this.FindExtensionCompleted. Inside the declaring class, a field-like event used this way gives its delegate, so the callback reads whatever subscribers have attached. I considered the other route the code suggests: keep the short members and add custom add/remove accessors on each event that write into them. That keeps two names for one thing and multiplies boilerplate across every operation, so I prefer referencing the event directly. This needs each event to be a field-like event declared in this class. If any has custom accessors or lives elsewhere, the direct invocation won't compile, and that case needs a look first. Afterwards, the short members may have no remaining uses, and I should check whether they can go.

The behaviour around the invocation stays as it is. The sender is still this. Results are still handed over raw and unconverted to the typed arguments, and Error, Cancelled and UserState pass through unchanged. When nobody has subscribed, the callback still does nothing. Void operations such as setCustomValue, RegisterExtension, UpdateExtension, MoveDatastoreFile and CopyDatastoreFile keep AsyncCompletedEventArgs. The _Task variants and the value-returning calls keep their own CompletedEventArgs types.

The same pattern runs through the other partial files of VimService: dr, dt, du and dv for the host reconnect, disconnect and maintenance calls, na through ne for hyperthreading and the datastore searches, and ie and ig for the virtual-disk calls. Every one of those callbacks needs the same correction, or the bug just moves elsewhere. Several comments there still say "When dr is null" or "When nc is null". I should reword those to name the event, so they stay accurate after the change.

A test should subscribe a handler to a few representative events and drive the async path, either through the public Async method against a stub endpoint or by invoking the private callback with a prepared InvokeCompletedEventArgs. It should cover one value-returning call like FindExtension, one void call like RegisterExtension, and one _Task call like CopyDatastoreFile_Task. It should assert that the handler runs once, with the proxy as sender and with Error, Cancelled and UserState forwarded unchanged. For the typed arguments it should check the result taken from Results. A second case with no subscriber should confirm that the callback completes without throwing.